Two enemy tests pass without showing the behaviour they name. The security camera alarm test accepts any light intensity between 0 and 8, so a light that never changes still passes, although the alarm light should visibly pulse. The cyborg walk test starts the cyborg already facing the player, so it only proves the cyborg does not turn. Both tests should fail when the alarm light stays steady or the cyborg ignores the angle it must turn.

In the camera test, after OnSight and Run(0.2f), I check that the Light is enabled and that its intensity lies in a 0 to 8 range. A constant light passes that. I will keep the enabled check, read the intensity once, advance one Frame with Host.Step, and assert the value differs. This pins change over time rather than a range, which is what "alarm" means here. One frame is enough if the effect updates every frame; a pulse that repeats the same value on consecutive frames would make the test flaky, so I need to check how the camera drives intensity. The alarm sound and aim checks stay as they are.

In Job26 the cyborg is spawned at z 600 with rotation 180, probably already facing the player, so Direction within -1 to 1 only shows it walks straight. I will spawn it at 90 instead so it faces sideways and has to turn. Then Direction should sit between 80 and 90, which also pins the parameter's scale (degrees) and its sign. The destination, Speed range and the -300 z velocity stay. I will drop the check that z lies between 450 and 460, because a cyborg that starts by turning probably covers a different distance in the first half second, and that position is incidental. The later look-at weight checks stay and should still hold once it faces the player.